When a branch uploads a banquet bill transaction, the server-side sync merges every row in the shared staging table into Banquet_Bill_Transaction, not only the rows for the branch being processed. If rows for other branches are sitting in staging, they get merged too, and the returned count is wrong. Each upload should touch only the current branch's staged records.

At present the UPDATE joins Banquet_Bill_Transaction to Z_Temp_Banquet_Bill_Transaction on TROrderId and BranchId, and the INSERT takes every staged row that has no match through NOT EXISTS. Neither statement filters the staging table by branch. The comments say the code expects a single staged row, so that either the UPDATE or the INSERT returns 1 and cnt works out to 1. That only holds if staging contains nothing except the current branch's row. The staging table is probably shared, so if another branch's rows are still in it, they get updated or inserted under this branch's call, and cnt no longer means "this record was saved".

The fix is to scope both statements to the current branch by filtering the staging side with @BranchId: d2.BranchId in the UPDATE and tb.BranchId in the INSERT. I filter staging rather than the target because the join already ties the two BranchId columns together. I also put the filter on both statements so they select the same set of rows. The command has to carry a @BranchId parameter. I still need to check that com1 already binds it for this path, and if it doesn't, add it before the first ExecuteNonQuery. A test should stage rows for two branches, sync one of them, and check two things: the other branch's rows in Banquet_Bill_Transaction are untouched, and cnt equals 1 for both a new record and an already-existing one.